Some code has misleading names. A comment carries a stray "3." step number with no steps 1 or 2 around it, and the pivot code uses a one-letter variable `v` for the bounds' top-left corner. Readers have to work out what these mean. Clean them up so the code reads clearly, without changing behaviour.

The anchor code computes `cachedBounds` from `GetBounds(gameObject)` and then grows it by the children. The comment on that loop begins with "3.", but there are no numbered steps before it, so the number misleads. Later, `v` holds `cachedBounds.min.x`, `cachedBounds.max.y` and the transform's z. That point is the top-left corner, because anchorPosition is measured from the top left, with x to the right and y downward. Calling it `topLeft` makes the `+ anchorPosition.x * size.x` and `- anchorPosition.y * size.y` arithmetic easy to check against the comment above it.

I'll drop the step number rather than add steps 1 and 2, because the code has no real sequence to number. Both edits are renames and comment text only. The target position passed to `SetAnchorPosition` stays the same, so there is no behaviour to test. The project probably has similar unclear names elsewhere, and those are worth fixing in the same pass.